The world-marker placement helper takes two boolean options whose names no longer say what they do. "depthOnly" and "poke" read as internal implementation details. Someone adding a new hooked indicator (an airhorn target, giant-form timer, text popup and so on) cannot tell which values to pass without reading the helper's body. I'd like these options named for the behaviour they select: whether the marker is the aiming reticle, and whether it draws over scene geometry. Every existing marker should look and behave exactly as it does now.

Every Harmony postfix in this file forwards the game's screen-space indicator to WorldMarker.Place. It passes the rect, the world position, an enabled flag and the owning player, plus two named booleans. None of the hooks sets depthOnly; all of them pass false. poke is true only for the first hook, the one gated on ___isVisible that positions ___container. The airhorn target indicator, giant-form timer and text popup all pass false. Nothing is broken at runtime. The problem is that the names describe how the helper does something, not what the caller gets, so choosing a value for a new hook means working out the helper's internals first.

I'll rename the parameters at the source, in WorldMarker.Place's signature, and carry the new names through to every caller. depthOnly becomes reticle, because the non-reticle markers here all pass false, and that flag probably marks the aim-reticle placement elsewhere. poke becomes alwaysOnTop, because that seems to be what it buys: the marker renders over geometry. That still needs a check against the helper's body before I commit to the name. I could leave the names alone and add comments at each call site, or fold both flags into an enum. Comments drift, though, and an enum is more churn than two independent switches need. Since every call site already uses named arguments, renaming the parameters makes the compiler flag any caller I miss. That covers the other users outside this file, probably the reticle code, which likely passes true for the first flag.

The values must carry over one-for-one. The first hook keeps true for the on-top flag and false for the reticle flag. The other three keep false for both. A check should confirm that the first hook's marker still draws over geometry while the others stay depth-tested, and that the reticle still behaves as before. It should also cover the disabled paths, where a null player and Vector3.zero are passed, to show they still hide the marker.